The map importer cannot configure a ScalableForm today. It expects to set the scale mode through a short entry point, and to ask whether the legend overlaps the plot area. The form offers neither, so the import path fails to build or run. Both are needed so imported maps can drive the form's scaling.

ScalableForm already tracks scaling state with the flags scaleChanged, refreshPending and refreshRequested. It has a refresh-request method that sets refreshRequested on every call, whatever value is passed. It has SetScaleMode taking a cft.Category. The map importer, changed alongside this, calls the scale setter by a short name, scg, and asks the form for a legend-overlay flag. The form provides neither, so I need to supply both. The name scg is unclear, but the importer uses it, so I keep it and only forward to SetScaleMode. That keeps a single place where the scale mode logic lives instead of copying it.

For the overlay query, I add a private overlay field and a getter, IsOverlay. Nothing writes to the field yet, so it stays false. I document that so no one assumes a reader fills it in. I don't add a setter speculatively. Tests should confirm that scg behaves exactly like SetScaleMode for the same category, and that IsOverlay returns false on a freshly built form.